When a layout is exported to its own trimmed drawing, the output is built from the drawing's saved state. Anything drawn or changed in the open document since the last save is silently missing from the exported sheet. The export should reflect the document as it currently stands, unsaved edits included, and still leave the source drawing file on disk untouched.

Right now the test saves a source drawing, opens it through Host.Start, and calls TrimLayoutOutput. It then checks that paper space in the output holds only the BlockReference and the Viewport, that model space has a single entity, and that the source file still has three paper-space entities. Because the document is never changed after opening, the test cannot tell whether the output comes from the file on disk or from the live database. The missing edits suggest the export probably copies the saved file and trims that copy instead of working from doc.Database. That export path still needs a look and probably has to start from the in-memory database.

I'll extend the test first. After the document opens, I append a Circle to paper space in a committed transaction and do not save. The output's paper space should then list BlockReference, Circle and Viewport, while model space stays single. The source-file count of three should also stay the same, which proves the export did not write the pending edit back to disk. A circle at (100,100) with radius 10 is well inside the 420 by 297 frame, so the trimming should keep it.